The uninstaller tests are fragile in a few places. The setup launches the stub install script by gluing a quote sequence into the script path so that the uninstaller path comes out as a second shell argument, which breaks easily. The cleanup test overwrites the install manifest with a made-up file list before its final successful cleanup, so whether the install root is fully removed depends on that guess matching what the installer actually wrote. The window-polling code in the key-press helper also reimplements a wait that already exists. The tests should exercise the real installed state and read plainly.

The constructor runs the stub install.sh through Start, but it passes one combined string: the script path, then a closing quote, a space and an opening quote, then the path of Uninstall.exe. It only works because Start probably wraps that argument in quotes, so the injected quotes split it into two shell arguments. Elsewhere the file already calls Start("mono", path, args), a form that takes the target path and the extra arguments separately. I will use that form here, passing the script path on its own and the uninstaller path as the argument string, quoted by the caller. I still need to check that Start quotes the path argument the same way in both forms, so the script gets the same two arguments as before.

Press has its own loop: up to 100 iterations, each sleeping 100 ms before running xdotool search for a window named V-GUARD, and then an Assert.NotEqual on the result. Until already does this bounded poll, and it returns done() after the loop, so there is one last check. I will put the xdotool search in a lambda given to Until. The lambda assigns the captured window and returns whether the result is non-empty. Then Assert.True on the result of Until. One small difference: Until checks before its first sleep, so if the window is already up, the key is sent sooner. The key command still uses the first line of the search output.

In CleanupRefusesEntriesOutsideRootAndKeepsAnotherInstallsKey, the test writes several bad manifests containing "../x", "/tmp/x" and "C:x" and expects each one to be refused. After that, it writes a hand-written manifest listing Uninstall.exe, VGuard.exe and data/settings.json with empty values, and then asserts that a real --cleanup deletes root. That manifest is a guess. If the installer records other files, or records values that cleanup relies on, the guess can make cleanup leave files behind, or pass for the wrong reason. I would rather keep the real manifest. So I read .vguard-manifest.json into a variable before the loop and write it back afterwards. I also keep the manifest path in a local so the read and both writes share it.

The refusal cases stay as they are. Each bad manifest still includes "Uninstall.exe" next to the bad entry, so the refusal comes from the bad path and not from a missing self entry. Restoring the file has to happen before values.xml is edited to point at home. That way the check that another install's key survives still runs against an install that is complete and unmodified apart from the key.

After this, the cleanup test should show that a real installed manifest, with its real contents, lets --cleanup remove root completely while values.xml stays. Press should still fail when no V-GUARD window appears within the polling window. No other file needs to change, as long as the three-argument Start quotes its path the way I expect.